In FormulaCalculation, the dictionary that maps dimension IDs to line-item values is called `lrhsLookup`, both in the TypeDim calculation path and inside BuildLineItemLookup. The name is unclear and suggests something to do with left/right-hand sides that the variable does not hold. That makes the code and the "[CALC][TypeDim]" log statements harder to follow. I'd like clearer names here, with no change to calculation results or logging behaviour.

BuildLineItemLookup builds a case-insensitive Dictionary<string, decimal>. It keys each entry by dimension ID and stores values that parse as decimals under the invariant culture. It names that dictionary `lrhsLookup`, and the TypeDim loop uses the same name for the returned value. The loop then logs its count and contents and passes it to EvaluateCalculationExpression together with rhsExpression and dimValues. The name is unclear. It reads like a left/right-hand-side structure, but the dictionary is just a per-line-item lookup, so a reader has to trace the builder to learn what it holds.

I'll rename the caller's variable to `lineItemLookup` to match the method that produces it. Inside the builder, plain `lookup` is enough because the method name already gives the context. Both names are local, so nothing outside these scopes depends on them. The structured log still uses the placeholders {LineItem}, {Count} and {@Lookup}, so log output keeps the same shape. The change is purely cosmetic, so I'm not adding a new test. The existing TypeDim calculation tests should pass unchanged, which confirms that results and rounding are unaffected. I should still check the rest of the file for other `lrhs`-prefixed locals, which probably deserve the same treatment for consistency.